The offline mock provider no longer recognises the build_sfit result. It searches tool results for snake_case keys ("designator_translations", "total_fit", "component_count"), but the build and total-fit tools now emit camelCase JSON. As a result, a mock run treats the SFIT build as failed and stops right after build_sfit, and its report loses the total FIT and the component count. The mock should again drive the whole offline assessment: roundtrip, total FIT, FMEA and FTA. Its report should quote the real numbers.

MockLLMProvider decides that build_sfit succeeded only when some tool result contains the substring "designator_translations". That check gates every later step, so a result without it ends the run with the completion text. ReadBuildNumbers uses the same marker to choose the build result. If no result carries it, ReadBuildNumbers falls back to the first result containing the quoted "total_fit" key. It then reads "total_fit" and "component_count" as JSON numbers. The tool output probably moved to camelCase. The other tests point that way: ReadArtifact reports "rowOrComponentCount" and the FTA input uses "topEvent". If so, none of these probes match. The run stops early, and both numbers stay null, so the report just points at the artefact.

I'll switch the markers to "designatorTranslations" and "\"totalFit\"". I'll read "totalFit" and "components" (not "componentCount") as the count, which needs a check against what BuildSfitTool actually emits. I'll update the comments to match. I'm keeping the plain substring probes rather than parsing every tool result. A substring match is cheap, and it is already how the mock routes its replies. The real fix is to agree on the key names. The number checks still use JsonValueKind.Number, so if "components" ever turns out to be an array or an object, the count silently stays null. I should confirm it is an integer in the build_sfit output. The fallback also depends on the total_fit tool returning "totalFit" at its root.

The offline orchestration test should pin the behaviour. With the mock, tool successes must come out as build_sfit, validate_roundtrip, total_fit, build_fmea, build_fta, in that order, and the last event must be "Assessment complete.". A report check that the total FIT and component count appear would catch a regression in ReadBuildNumbers.